When the game is paused (time scale set to zero), the curtain transition freezes. It never closes, or it never reopens after the hold. A popup shown during a paused round then waits forever. The curtain should close, hold and reopen in real time, whatever the time scale.

Right now `_HandleClosed` dispatches CURTAIN_CLOSED and then schedules `_Open` with `Invoke` after `holdTime`. `_Open` calls `_Move` to tween back to `openY`. Both pieces depend on scaled time. `Invoke` does not fire while `Time.timeScale` is zero, and the iTween tween advances with scaled delta time. So in a paused round the curtain stalls, and any popup waiting on CURTAIN_CLOSED or CURTAIN_OPENED never proceeds.

I'll give `_Move` an optional `delay` argument, passed to iTween as "delay", and set "ignoretimescale" to true. The hold then becomes the delay on the opening tween, which removes the need for `Invoke` and `_Open`. I could have swapped `Invoke` for a coroutine using `WaitForSecondsRealtime`. Folding the delay into the tween keeps it to one mechanism, and `iTween.Stop` already cancels it, so a new close request during the hold won't leave a stray reopen behind. The other callers of `_Move` should probably keep working through the default of 0, but that still needs a check. A test should set timeScale to 0, trigger the curtain, and assert that both CURTAIN_CLOSED and CURTAIN_OPENED fire, with the hold measured in real seconds.